The flamethrower sound update repeats the same expression for the fire sound curve's duration, its last key's time, in the fade step and in the clamp. That makes the code harder to read and easy to change inconsistently. I want one clearly named value used in both places, with behaviour unchanged.

Right now the fade step and the clamp each read fireSoundCurve.keys[fireSoundCurve.length - 1].time on their own. The fade subtracts Time.deltaTime times that value from fireCurveTime, so the sound dies out within one second. The clamp then keeps fireCurveTime between 0 and that same value. After that, FireSound.volume is set from fireSoundCurve.Evaluate. Both places mean "the curve's duration", but nothing says so, and accessing keys probably copies the key array each time. So I compute the duration once into a local fireCurveDuration, with a short comment, before the doFirethrower branch, and use it in both spots.

The curve is not modified between the old reads and the new single read, so the values and the resulting volume stay identical. If the curve has no keys, indexing the last key already fails today, and that stays as it is. The doFirethrower branch adds Time.deltaTime to fireCurveTime, and I leave that unchanged. A test should check that the volume over a fire-then-release sequence matches the current behaviour: it ramps with time, then fades to the curve's value at 0 within about one second, and never evaluates outside the curve's range.